The payslip calculation data provider no longer compiles. Its references to the employee type (Dipendenti) and to the attendance record type (Presenze.Model.Presenze) have become ambiguous or bind to the wrong types. It should build again, with both names pointing at the intended types and saving behaving exactly as before.

This part of the provider sits inside the CalcoloCedolini.DataAccess namespace and imports several model namespaces: StampaMalattie.Model, CalcoloCedolini.Model and StampaMalattieEdili.Model. A bare Dipendenti probably now matches a type in more than one of them. Qualifying every use by hand would be noisy, and dropping a using would lose other types the file needs. A using alias to CalcoloCedolini.Model.Dipendenti, placed in the same namespace block, takes precedence over the namespace imports and settles every use in this block at once. SalvaDati already spells out its model parameters in full.

The listapresenze parameter is a separate problem. Inside CalcoloCedolini.DataAccess, the leading Presenze in Presenze.Model.Presenze probably finds some nearer namespace or type named Presenze before the root one. Prefixing it with global:: forces resolution from the root. Other unqualified Presenze.Model references in the file still need a look. The main check is that the project builds and that callers of SalvaDati pass the same collection type they did before.